The marching soldiers in the animated start scene move at a speed that depends on the frame rate. When the game renders faster or slower than the physics step, the patrol runs too fast or too slow and ends up in a different place. Other moving parts of the same scene use per-frame timing. The soldiers should cover the same distance per second on any device, so that the scene looks the same everywhere and a test can check where they stand.

In AnimatedArmy's Update, every branch that moves ArmyMen along x adds or subtracts ArmyMenspeed multiplied by Time.fixedDeltaTime. This covers the forward patrol when ControllButton.ISPress is false. It also covers the return leg under atmax, in both its unpressed case and its pressed case, where isvisible is either false or true. Update runs once per rendered frame, but fixedDeltaTime is the constant physics interval. So each frame moves the soldiers by a fixed amount, and the speed in world units per second grows with the frame rate. The existing comment already names this and contrasts it with the branches that use deltaTime.

The fix is to use Time.deltaTime in each of these four places and delete the outdated comment. I could move the motion into FixedUpdate instead. But the transform is set directly, outside any physics, and the rest of Update already reads deltaTime, so that would spread the logic across two methods with no benefit. The xmin and xmax turnaround checks stay as they are, and a large frame step can still overshoot a bound just as it could before. MoveImages has the same fixedDeltaTime mistake for MidImage and needs the same fix. The test should start StartSceneAnimation, wait two seconds, and assert that ArmyMen's x falls in a narrow range. That pins down the speed in seconds rather than in frames.